The comments in LoadMeasurePointPlan say the plan is validated against the Mpc.xsd schema from the template path, so an invalid file fails to load. That is not true. The comments should describe what the method really does, so nobody relies on a schema check that never happens.

LoadMeasurePointPlan builds schemaSource from ApplicationSettings.TemplatePath plus "Mpc.xsd". It then creates an XmlModelReader with only fileName and MeasurePointPlan.ModelVersion, so schemaSource is never passed to the reader and nothing checks the file against the schema. Two comments claim otherwise. The first says an invalid file fails to load, and the second, in the catch block, mentions schema errors. A reader who trusts them may assume malformed plans are rejected early, when the only failures are whatever Read throws, plus a possible failed cast.

I am only correcting the comments, not adding validation. Wiring in the schema would change loading behaviour and could start rejecting files that load today. That needs its own decision. The catch comment stays accurate in the part that says errors are traced and null is returned. Behaviour does not change, so there is nothing new for a test to pin down. The unused schemaSource variable probably deserves a later look.